The main selector window shows an empty registered name and email even after the user has registered, because it reads them from a different registry location than the one they are stored in. Also, closing this window can call the application-wide exit again from inside an exit or restart that is already running, which can disrupt shutdown or relaunch. Both should work cleanly.

At load, frmFootTickleSelector reads RunOnce, Name, Email and Audio from HKEY_CURRENT_USER\Software\DalvaDex\Ticklr. The Name and Email values are probably written under Software\TelroRelUK\Ticklr instead, so GetValue returns Nothing and lblRegisteredName shows empty. I will point only the Name and Email reads at the TelroRelUK key and leave RunOnce and Audio under DalvaDex, since nothing suggests those moved. I should still check where the values are written, to confirm the key name. A missing value still comes back as Nothing and is treated as "".

The FormClosing handler calls Application.Exit unconditionally so that closing the main window also closes every other form. But Application.Exit, and Application.Restart, close each open form themselves with CloseReason.ApplicationExitCall. That raises this same handler, which then calls Application.Exit again while the first exit or restart is still in progress. The fix is to skip the call when e.CloseReason is ApplicationExitCall. I prefer this to a module-level "already exiting" flag because the close reason already carries that information. A user close or a Close() from code still ends the application. Other forms, such as the countdown window, ask for confirmation only on UserClosing, so they get through an exit without prompting. A test should cover four things: a name stored under TelroRelUK appears on the form; a missing value shows an empty label; clicking the window's close button exits the whole application; and Application.Restart relaunches without Application.Exit being called a second time from this handler.